Pushing the D-pad east or west in a menu moves focus the opposite way: east goes to the button on the left and west to the one on the right. Menu focus should follow the direction pushed, so gamepad navigation matches what players expect.

In MenuBase's povMoved handling, north and south go to LeftStickUp and LeftStickDown. East, though, calls LeftStickLeft and west calls LeftStickRight, and a comment states this mapping as if it were intended. Since the stick handlers follow each button's NEXT_LEFT and NEXT_RIGHT links, the D-pad walks the menu backwards on the horizontal axis. The fix belongs in this dispatch: send east to LeftStickRight and west to LeftStickLeft, and correct the comment. Swapping the button links or the stick handlers instead would break stick navigation, which already behaves correctly.

The test needs a small button type. It turns off mouse input and overrides keyUp, keyTyped and mouseMoved to return true, so only the POV path affects focus. Two of these buttons are linked to each other, right and left. The test then checks that povMoved returns true for both directions. It also checks where lastButton points after east and then after west. lastButton probably records the button that focus just left, so the order of those assertions pins both directions.